When printing a chart, the page-number mode chosen for a print can be ignored. The decision whether to draw page numbers in the "Right" position always follows one general page-number setting. It does not follow the setting for the kind of print in progress, playback (saisei) or monitor. So a user who sets Right page numbers for playback but not for monitor, or the reverse, gets the wrong output. Each print should respect the page-number setting configured for its own mode.

In the page-number drawing loop, the code branches on forSaisei. Inside each branch it checks whether ViewModel.PrintPageNumber equals RAPrinter.PrintPageNumberType.Right before calling RAPrinter.DrawPageNo twice, once at posY and once at posY minus Constant.PrintYTChartHeight. The DrawPageNo calls themselves already pass the mode-specific values. The saisei branch passes PrintPageNumberSaisei and PrintPageNumberPrintingLocationSaisei, and the monitor branch passes PrintPageNumberMonitor and PrintPageNumberPrintingLocationMonitor. Only the gate reads the shared PrintPageNumber. That is the inconsistency: the condition and the arguments come from different settings.

The fix is to make each branch's condition read the same property it passes on. The saisei branch checks PrintPageNumberSaisei, and the monitor branch checks PrintPageNumberMonitor. Another option would be to keep the shared property and sync it to the active mode before drawing. That would add hidden coupling, and the branch already knows which mode it is in, so comparing the mode-specific value directly is the smaller and clearer change. I keep the DrawPageNo arguments, positions and interval math as they are.

I still need to look at whether PrintPageNumber is used elsewhere for similar gating, for example a non-Right path or another draw routine, which might have the same bug. A test should set saisei to Right and monitor to a different value, then confirm page numbers appear only in the saisei print. It should also check the reverse case.